The private backing field for the controller reference in this volume type has a terse, underscored name, `_ncCntrlrFld`. Every other backing field in the class uses the `XxxField` style, such as `OwningVfilerField`. The field should be renamed so its name matches that style and the class reads consistently. Behaviour must not change.

The class keeps an `NcController` reference in a private field named `_ncCntrlrFld`. It is the only field with no XML mapping, and its property getter and setter just read and write that field. Its neighbours, such as `OwningVfilerField`, follow a PascalCase `...Field` pattern. So this name stands out and is hard to read, and that is the whole issue. I'll rename it `NcControllerField` to match the pattern, and leave its type, `GaldaLor.Ontapi.Filer.C.NcController`, unchanged.

The field is private, so the uses to update are probably the declaration and the property's get and set. I should still search the project in case reflection or serializer attributes refer to the old name as a string. The comments note that it is set by the caller after deserialization, so the serialized shape must not change. No new test is really needed. An existing round-trip test should show that setting the property and reading it back still returns the same controller.